The bonus tests check the energy maximum by reading the manager's internal maximum directly. One test also uses reflection on a private nested type to check how magnet items are sorted. These tests break whenever the internals move, even when nothing a player sees has changed. I want the bonus tests to check what the player experiences instead: the energy figure shown in the game UI once energy is filled past its cap. The reflection-based magnet sorting test should go. The suite should keep guarding the bonus tiers without being tied to private structure.

Two tests check the energy cap by calling get_max_energy on the BonusManager instance. After activating tier 7 the first test expects 25. The double-bonus test expects the maximum to equal get_current_energy after tier 1, then expects 25 after tier 2. A third test, magnet_items_sort_nearest_first_ignoring_depth, builds MagnetSortableReference instances through BindingFlags.NonPublic. It calls calc_distance by name, sorts through a generic Array.Sort that it finds by reflection, and reads the m_magnet_item field. That test is bound to a private type, a method name and a field name. A player never sees any of them.

I want to observe the cap the way the game shows it. The plan is to tap BonusManager's add_energy with "100", which should be far more than any tier allows. The reading on GameUIManager/energy_text_mesh should then settle at the cap. So in the tier 7 case and the tier 2 case I expect the text "25". In the double-bonus test, right after tier 1 while the double bonus runs, I expect the displayed energy to be "20". That replaces the max-equals-current comparison with the figure on screen. I am assuming add_energy clamps to the maximum and that the text mesh refreshes within the tap. I still need to confirm both against the manager and the UI manager before relying on them.

After this the double-bonus test no longer needs its bonus_mgr local, so I will drop it. The first test still reads get_current_energy for the value of 15, so its local stays. With the magnet test gone, the System, System.Linq and System.Reflection usings are no longer needed. I am dropping the magnet test outright rather than rewriting it. Sorting order only matters through how the magnet pulls items in play, and this file has no straightforward way to stage that. The related files get the same treatment: the set-enumeration test leaves the prize tests, and the achievement test stops creating a bare BonusManager.

The tests should pin down three things. Overfilling energy after tier 7 or tier 2 shows "25". Tier 1 under the double bonus shows "20" and still doubles coins and experience, which stays covered by the +400 coins and 80 experience checks. The later tier-0 activation after the bonus runs out still lands at coins + 450. Each test should still end with Play.no_errors.